Loading a tab's control state fails when its control file is missing or empty. This happens, for example, with a tab that was just made or imported and has no saved control data yet. Such a tab should load cleanly with default control state instead of erroring.

Right now ReadObject casts the object to ControlPreservable and builds the control file path with FileIo.FormatTabFilePath, using the tab's working directory, the username, "control" and ".xml". It passes that path straight to preservable.ReadObject and never checks whether the file is there or has any content. A brand-new tab, like the ones the new tests make through the wizard path, probably has no control file yet, or has a zero-length one. Reading that as XML would throw.

I'll wrap the path in a FileInfo and only call ReadObject when the file exists and its Length is greater than 0. Otherwise I skip it and keep whatever state the preservable already holds. Doing the guard here keeps it local and avoids a try/catch that would also hide real parse errors in files that do have content. A test should pin down that adding a tab with no control file, then loading it, raises no error.